When the selection holds anything besides design curves, the command that moves the selected curves onto the "Marquage" layer throws on the first non-curve. It should move only the selected design curves to the layer and ignore everything else, so that a mixed selection no longer crashes the command.

Right now the command takes activeWindow.ActiveContext.Selection as an ICollection<IDocObject>. Later, once the layer exists, it loops with foreach (DesignCurve curve in curves). That foreach casts each element, so a face, body or datum plane in the selection throws an invalid cast, and the existing comment says so. The same pattern appears in the sibling command that uses the cut layer, and the fix should be the same in both places.

I would rather filter the selection up front with OfType<DesignCurve>() and hold it as an IEnumerable<DesignCurve> than add a type check inside the loop. That way every later use of curves only sees curves, and the outdated comment can go. This needs System.Linq. If the selection holds no curves at all, the loop does nothing instead of failing. A test should select a curve together with a non-curve, run the command, and check that nothing throws and that the curve lands on the layer with its own colour cleared.